The tab-switching code is hard to read because every colour is built with Color.FromArgb and an explicit (byte) cast on each argument. The inactive grey and the active blue tabs should keep exactly the same colours they have now, but the calls should read as plain colour values. This is part of a wider cleanup of redundant casts and clutter across the application.

In the tab code, when a tab is not the ActiveTab, its Triangle is collapsed, the TabBorder background is set to ARGB 255,224,224,224 and the PostTitle foreground to 255,56,56,56. When a tab becomes active it gets 255,0,156,255 for the background and 255,240,240,240 for the title. Each of those Color.FromArgb calls casts every argument to byte. Color.FromArgb takes byte parameters, and C# converts a constant int to byte implicitly when the value fits. All the literals here are between 0 and 255, so the casts do nothing. I'll drop them and leave the values as they are. Nothing else in the method needs to change.

The only edge case is a literal outside 0–255. That would fail to compile with the casts as well as without them, so nothing changes there. I'm not pulling the colours into shared brushes or resources. That would change how the code is organised, and this pass is meant to be a tidy-up that changes no behaviour, like the other redundant-cast and stray-semicolon fixes. A check only needs to confirm that inactive tabs are still grey with dark text and the active tab is still blue with light text.